After calling MEIC_Ctrl_AddIn.PrintPmEditList for a batch, the Payables batch entry window still holds that batch's Batch Number and Origin once it closes. Later code, and the next test, inherit stale values, so each test has to reset those fields by hand. The window should come back clean after the edit list prints. It must still print the edit list for the requested batch and origin.

Today the test runs the call for B86 and then reads "Batch Number" and "Origin" off PM_Batch_Entry to confirm the right batch was printed. That only works because the values are still there after the window is closed. The test then clears both fields by hand so they do not leak into other tests. Once closing the window stops keeping those field values (probably the host or the add-in clears them; I still need to check which), reading them after the call proves nothing. It would also fail, since they will be empty.

The evidence that matters is what the window held at the moment the print button fired. So I will take the PmBatchEntry form through Dynamics.Forms and hook ClickBeforeOriginal on PrintButtonN. The handler records BatchNumber and Origin as one string. I remove the handler straight after the call so it does not fire during other tests. The assertion then pins exactly "B86 1" at print time. The manual resets of the two fields are no longer needed. The other checks stay as they are: the printing output message, the RefreshOnActivation flag going back to False, and the window being closed.